The MainData JSON produced for the main view has light items spliced into it by GetDataJSON. That splice needs the Items array to come first, directly followed by LockedItems. Right now both properties sit deep in the alphabetical list. The splice point must be predictable so the spliced output stays valid and correct.

MainData declares its properties roughly alphabetically. Items sits after IsView, and LockedItems sits after LockedItemObjectList. GetDataJSON inserts light items between the first occurrence of "Items": and ,"LockedItems": in the serialized text. Serialization probably follows declaration order. With the current order, a different property's value can sit between those two markers, or a nested object might contain "Items": earlier than the top-level one. I want Items to serialize first and LockedItems right after it. Then the first "Items": is the top-level one and nothing else lies between the markers.

The simplest fix is to move the two declarations to the top of the class and add a comment that the order is load-bearing, so a later alphabetical cleanup doesn't break it. Explicit order attributes on every property would be heavier. That approach also depends on which serializer GetDataJSON uses, which I still need to check, along with the splice code itself. A test should serialize a populated MainData and assert that the output starts with "Items": and that ,"LockedItems": follows right after the items array.